The Samsung model statistics classes, such as the M4580FX reader, keep the printer they report on in an inherited field called `bx`. The name is unclear and tells a reader nothing about what the field holds. It also differs from the `printerDevice` parameter that every constructor receives. I'd like that field to have a descriptive name that matches the parameter, used the same way across the Samsung model classes. Behaviour must stay exactly the same: the same capability flags, SNMP part-number lookups, counters and log output. Only the name changes.

Each model class stores its constructor argument in `bx` and logs the device's Manufacturer, Model and IpAddressResolved. The `GetIs*` overrides hard-code the capability flags onto the device. `LoadSuppliesList` runs a `SamsungDefaultEngine` over the device. It then walks `SuppliesList` and fills part numbers from model-specific SNMP OIDs, for example toner cartridges and drums on the M4580FX. `LoadCountersList` hands off to the same engine. None of this logic is at fault. The field holding the device just has a short, unclear name that makes every line harder to read than it needs to be.

I will rename the field itself rather than add a second, better-named accessor alongside `bx`. Two names for the same object would only spread the confusion. The field is probably declared on `SamsungStatistics` or a class above it, so the declaration needs renaming there. After that, every use in the Samsung subclasses has to follow: M4580FX, its SNMP/USB variant, M4080FX with its counter URL and `Statistic.AddCounter` call, and SLM4020nd with its firmware query. Any other subclass or helper that still touches `bx` still needs a look, or the build will break.

The one detail that needs care is the constructor. Once the field and the parameter share a name, a plain assignment would assign the parameter to itself and leave the field null. So the constructor assignment must be written as `this.printerDevice = printerDevice`. Everything else in the constructor should go through the field the same way, including the debug log and, in M4080FX, the counter URL built from the resolved IP. Outside constructors there is no shadowing, so unqualified uses are fine.

Since this is meant to change no behaviour, the build succeeding across all manufacturers is the first check. A useful test would construct each model with a fake device and assert the capability flags each one sets. It should also assert that the field is non-null after construction, which guards against the shadowing mistake. Checking part numbers would need SNMP responses stubbed, and whether `SnmpHelper` allows that still needs a look.